When Android recreates the max-PIN lockout dialog, for example after a rotation or after the process is restored, pressing Yes only dismisses it because it has lost its link to the PIN entry screen. The dialog should keep working after recreation, just as it does when first shown.

MaxPinRestoreAlert keeps a PINEntryActivity reference in a plain field, and that field is set only by the constructor that takes the title and the activity. The title is stored in Arguments and comes back when the framework rebuilds the fragment, but the field does not, so parentref is null and Yes does nothing useful. Also, the framework needs a public parameterless constructor to recreate the fragment, and this class lacks one.

Saving the reference somewhere else would not help, because the activity instance itself is replaced on recreation. The fix is to get it from the fragment's Activity each time: parentref becomes a property that casts Activity to PINEntryActivity. I add an empty constructor and drop the activity parameter from the title constructor, so ShowLockout has to pass only the title.

The same field pattern appears in PcNameDialogFragment, RemoveSelfAlert, RestoreDefaultsAlert, MyAlertDialogFragment and MaxPinAlert, so I fix them the same way. PcNameDialogFragment's OnStart needs a guard so the click handler is not hooked a second time. MaxPinAlert becomes non-cancelable so that OK is the only way on.

A test should rotate the device while the lockout dialog is showing, press Yes, and confirm the activity acts on it.